The roles settings page is missing two things, and one of them loses data. Administrators have no way to view or change what a role is allowed to do. They should be able to open a role's permissions from its row in the roles grid, edit them, and save them, whether or not the role already has stored permissions. Separately, editing a role drops its admin flag and branch, so saving an edit can silently change them. The page also needs to keep building against the upgraded MudBlazor that the rest of the client now targets.

Today the roles grid offers only edit and delete buttons in its actions column. When the edit dialog opens, UpdateAsync fills a new RolesDto from the row with Id, RoleName, IsActive and IsDeleted only. RolesDto also carries IsAdmin and BranchId, so the dialog opens with those at their defaults. Saving then probably overwrites the real values. I fix that by copying IsAdmin and BranchId from the row as well; the Roles model has both fields. Both dialog calls also use the bare name AddOrUpdate. Several pages define a component with that name, and the user pages now alias Roles locally, so I qualify the roles dialog as Utilities.Roles.AddOrUpdate. That removes any doubt about which component opens.

For permissions, I add a third small MudFab next to delete, with the Lock icon, Warning colour and the label "Permissions". I separate it with the same kind of spacing markup, and it gets sequence numbers that do not clash with the existing builder calls. Clicking it loads the role's RolePermission record and opens a dedicated permissions dialog, titled with the role name and given the record as "rolePermissionDto". If the user confirms, the record is saved. I could add a server endpoint that fetches one role's permission. Instead I call the existing api/RolePermission/GetListAsync and pick the first entry whose RoleId matches, which keeps the change on the client. The cost is fetching every role's permissions on each click, and that is probably acceptable for a settings screen.

There are a few edge cases. A role with no stored permission gets a fresh RolePermission whose RoleId is preset. An Id of 0 then means it is posted to AddAsync; otherwise it is put to UpdateAsync. If the dialog is cancelled, Result.Data is null and nothing is sent. I save the same instance I passed in rather than r.Data, so I rely on the dialog editing that object in place. I still need to check that the permissions dialog binds to its parameter directly and not to a copy. If several rows share a RoleId, only the first is edited.

The upgrade also forces a smaller fix here. The grid column's HeaderTemplate is now typed as RenderFragment<HeaderContext<T>>, so the "#" header becomes a lambda that ignores its context and returns the same fragment. Elsewhere, switches and checkboxes move from Checked/CheckedChanged to Value/ValueChanged, and autocomplete search functions take a CancellationToken. Those changes live in other files, but all of them need to compile together.

A test should pin down several behaviours. Opening edit on a role with IsAdmin true and a nonzero BranchId should pass both into the dialog. The Permissions button should post for a role without a record and put for one that has a record. Cancelling the dialog should make no HTTP call. The grid should still render "#" as the header of the "No" column.